When a player enters an unknown or already-used coupon, the coupon alert shows a raw localization key instead of readable text. The test should expect the actual English messages, so that a missing translation fails the test instead of slipping through.

Today the test calls addon_ralvaren.Coupon_Request with "NOPE" and then "GIFT10", and it waits until Alert equals the literal keys "ralvaren_coupon_detail_1" and "ralvaren_coupon_detail_2". That means it passes only while the alert shows untranslated keys, which is exactly the user-facing bug. It should wait for the localized text instead: "There is no such coupon." for the unknown code and "This coupon has already been used." for the reused one. A nearby assertion compares Warning against "warning_ralvaren_save".get_language(). I could match that by resolving the coupon keys the same way, but that would pass even if the key has no translation entry. Hard-coding the English strings pins the text the player actually sees.

Since only this test changes, the translation lookup or table behind the alert probably also needs a look to confirm it resolves these keys. That depends on the test language being English. Keep the Gems == 10 check so a failed coupon still grants nothing.